Some labels and comments in this user control describe code that is no longer there. A region header names a method that was renamed, and a comment names the wrong subscriber of the solution explorer event. One handler also makes a list only to replace it at once. Bring these in line with the code so readers aren't misled. Behaviour stays the same.

The region around the sound import handler is still labelled MenuItem_Click_OpenSound, but the method below it is MenuItemClickImportSound. Anyone searching or folding by region gets the wrong name. The comment before the ViewSolutionExplorer publish says ErrorListUserControl.ChangeState ignores the null payload. The subscriber to that event is probably SolutionExplorerUserControl.ChangeState, so I'll name it there, and I still need to check which control really subscribes. In comp_GetErrorsCompleted, _errorItems gets a new empty List<ErrorItem> that is overwritten on the next line by e.Result.ToList(). I'll declare it once from the result and keep the comment that reading Result throws on a failed call.

None of this changes behaviour. The throw on a failed service call still happens before the count is read, and the MessageBox still shows the same count. The matching cleanup in the scripting engine file is the same kind of fix, so it belongs with this one. There is no logic for a test to pin down. A build plus a quick manual check of the import and error-count paths is enough.